Tests that run the game host leak Common's static settings from one test to the next, because Common's static initializer only runs once per process. Each test should begin from the settings a new process has, without every test class patching the values it happens to need.

Today HostTest.NewRun resets a hand-picked set of Common statics (popup state, SizeUndo, IsFirstOpenGame, CurrentWorldClickToOpenLevelChoose and a few more) before Host.Boot. PlayTests and AimTests add constructors that set some of those same values again, and one PlayTests fact puts CurrentWorldClickToOpenLevelChoose back to 1 at its end for the tests that follow. Any static missing from these lists leaks, and the lists have to grow by hand as tests touch new state.

I'll snapshot every public, non-literal static field of Common once, in a static readonly dictionary built by reflection, and restore all of them in NewRun. The snapshot has to be taken before any test changes Common. It copies references, so a mutable collection held in a static would still share its contents; that probably needs a look. Non-public statics are not covered. With that in place, the per-class constructors and the trailing reset go away, and PlayTests.Restart calls NewRun instead of Host.Boot so a restart also starts from clean settings.